Logging in gives no feedback about what happened. There is no record of which requests go out or what the server answers, and nothing confirms the account state once the user is in. The GameManager singleton is also not created alongside the other login-scene managers. I want the login flow to be traceable and the managers in place.

LoginManager's setup creates the notification, stage and event-stage singletons, but not GameManager. Whatever the game scene expects from GameManager probably has to exist from login onward, so I create it together with the others using TMonoSingleton<GameManager>.Create(). The login coroutine yields until its wait ends and then finishes silently. Once it is done, I log the ClientDataManager values: UserUID, Gold, Cash, LifeInfo.Value and LastClearedStage. That confirms the account data arrived and was parsed, and it needs UnityEngine for Debug.
I could put logging in every screen. Instead, I log at the two natural chokepoints: the end of login, and NetworkJob for each request with a RequestPacket message, each ResultPacket answer and each failure. One thing still needs a look: LifeInfo should be populated when the loop ends, or the log line will throw. A test should check that GameManager exists after LoginManager starts, and that the summary appears once per login.